The helper class that reads and writes fixed-offset integers in byte buffers is called `LeafMFunc`, a name that says nothing about its job. Every record wrapper calling it is hard to follow. It should be renamed to `ByteArrayConverter`, with behavior and offsets unchanged.

This wrapper exposes two properties backed by the `AsyncTagger` buffer. The first is a uint read through `IndexerAccess` at offset 0 and written through `CheckInteger`. The second is a ushort read through `FindMethodInfo` at offset 4 and written through `CreateIdMap`. The static class behind these calls is `LeafMFunc`, and its name gives no hint that it converts between byte arrays and integers. Reading any record wrapper means remembering what that class is for. Renaming the class to `ByteArrayConverter` fixes this at the point of use, which is the whole goal. I'm keeping the method names, the casts, and the offsets exactly as they are so that no behavior changes.

The rename spreads well beyond this file. Wrappers in `FlexCel.Core` call the class unqualified. Wrappers in `FlexCel.XlsAdapter` call it fully qualified as `FlexCel.Core.LeafMFunc`, and every one of those references must be updated too. The `FlexCel.Core` wrappers include the checked-cast getters and the `GenerateHmac`/`OnInlineSwitch` long accessors. I still need to search the whole project for any leftover uses, including reflection or string references. The build is the main test. A round-trip test that writes and reads each property at its offset would confirm the values are unchanged.